The group statistics computation fetches the selected subjects three separate times. It fetches them once for each grouping variable's value list and once more for the statistics loop. That is wasteful. It can also produce group values that don't match the subjects actually being grouped, if the selection is rebuilt between calls. I want the statistics to work from a single snapshot of the selected subjects, so the groups and the subjects placed in them always agree. The public value-list properties for the two grouping variables should keep working as they do today.

Right now `GroupIndependentVariableValuesID1` and `GroupIndependentVariableValuesID2` both call `GetGroupVariableValues`, and that method calls `GetAllDataSelectedSubjects()` itself to find the distinct values present. `ComputeGroupStatistics` reads both properties and then calls `GetAllDataSelectedSubjects()` a third time for the subjects it iterates over. That is three fetches of the same list. If the selection is built fresh on each call, the value lists and the subjects used for grouping can come from different snapshots. They probably don't differ in practice, but nothing in this method guarantees it.

The fix is to let `GetGroupVariableValues` take the subject list as a parameter instead of fetching it. `ComputeGroupStatistics` then fetches the subjects once at the top and passes that same list to both value computations and to the grouping loop. The public properties have no subject list of their own, so they pass `GetAllDataSelectedSubjects()` themselves, and their behaviour stays as it is. I'm choosing this over a cached field because a cache would need invalidation whenever the selection changes, and this class doesn't give me a clear hook for that. A parameter keeps the snapshot local to a single computation.

The early return in `GetGroupVariableValues` still runs before the subjects are touched. For `IDNone` or an unknown variable it returns an empty list, and `ComputeGroupStatistics` still adds `NZCTxtStrings.ValueNone` to an empty value list. The ordering is also unchanged: predefined values first, then any other values in the order they are found. Because the helper returns a new list each time, adding `ValueNone` never changes anything shared.

These three are the only callers of `GetGroupVariableValues` I know of in this file, and the method is private. I should still check the rest of the class for other calls that would no longer compile. A useful test would build a subject source that returns different subjects on successive calls. It would then assert that every group key produced by `ComputeGroupStatistics` comes from the subjects actually grouped, and that no group key lacks subjects because it came from a different fetch. A second test should confirm the two public properties still return the predefined-first ordering.